The startup version check in OnAppearing is hard to follow. The two version arrays and the two padded strings built from them have names such as arrlst, arrlst1, versionValue and curversionValue. These names do not say which value comes from the server and which belongs to the running app. The comparison behind the forced-update prompt is therefore easy to misread or break. Rename these locals so each one clearly shows where its value comes from. Behaviour stays exactly the same.

OnAppearing awaits Constants.LoadAppInfo(). It then strips "V" from two version strings and splits each on '.'. One string is Constants.CurrentAppInfo.AppVersion, which is the server's. The other is Constants.AppVersion, which is the app's. Each string's first three parts are padded to two digits, joined, and converted with ToInt. If the server number is larger and IsForceUpdate is set, the update prompt appears. The names arrlst and arrlst1 give no hint of which array is which. "versionValue" versus "curversionValue" is worse, because "cur" could easily be read as the current server info. I'm renaming them to serverVersionParts, appVersionParts, serverVersionValue and appVersionValue. With these names the condition reads as "server newer than app". Other view models are getting the same kind of local-name cleanup, and I'm following that pattern here.

This is a pure rename, so I'm leaving the logic alone, even though the comment above it points out real weaknesses. A part of 100 or more breaks the ordering, and a version with fewer than three parts throws. Those need a separate fix with its own tests. A test should pin down that the prompt still appears only when the server version is higher and marked forced. For example, a V1.2.10 server against a V1.2.9 app should prompt when forced and stay silent when not forced. Equal versions should never prompt. Declining should still let startup continue.